The flag that decides whether the point event table loads from the cache folder or falls back to the bundled JSON has a name that says the opposite of what it means. It reads "file downloaded" but is true when no usable bundle exists, so the fallback looks backwards. It should read correctly without any change in loading behaviour.

Right now `fileDownloadedInCacheFolder` is set from `AS_Unity4FileCheckerClass.CheckFile(localResourcePath)`. When it is true, the code drops the cached `.unity3d` path and loads the JSON from `streamingAssetsPath` instead. So a true result really means there is no file of this version in the cache, probably a stale Unity 4 bundle or none at all. The logic is right, but the name is wrong, and anyone reading the `if` would think we skip a file that is already there. The regulation table has the same problem with `usingBundle`, where `if(!usingBundle)` is the path that loads the bundle. It gets the same treatment there as `noBundle`.

I could invert the return value of `CheckFile` so the old names become true, but other callers probably rely on its current meaning, and flipping it would risk silent breakage. Renaming the local variable to `noFileInCacheFolder`, and fixing its comment to say "a Unity 5 bundle", changes nothing at runtime. In the editor branch the flag stays false, so the editor path is unchanged. A test should pin down the existing behaviour: when `CheckFile` returns true the JSON path is requested, and otherwise the cached bundle path is.